In the Program class, the run-once flag is called `m`, and the module set-up and tear-down methods are called `ar` and `at`. None of these names says what it does, so anyone reading startup and shutdown has to trace each call. Descriptive names are wanted, with behaviour left exactly as it is.

Today Program.Run checks a static bool `m` and, while it is false, sets it to true. It then marks the app as a console application, adds the "locale" and "full_locale" entries to `__CONFIG__`, and calls `PABCSystem_implementation______.ar()`. Main calls `at()` after the main form closes. The doc comments on `ar` and `at` already say when they run, but the names themselves tell the reader nothing. I will rename the flag to `initialized` and write the check as `!initialized`, which is equivalent to `== false`. I will rename `ar` to `InitModule` and `at` to `FinalizeModule`, matching what they do: setting up `nfi`, and delegating to `__FinalizeModule__`.

This is a rename only. The flag stays public static, and the order and once-only guard stay the same. The renamed methods are public, so any other callers of `ar`, `at` or `Program.m` probably need a search and an update too. A test should confirm that calling Run twice runs the config set-up only once, so the second `__CONFIG__.Add` with a duplicate key never happens.